The colour palette gallery in the report designer view uses bare numbers: the count of colourful palettes it builds, and the height and width of each palette item. These should be named so their meaning is clear and each can be changed in one place.

Right now the loop that fills the gallery with colourful palettes runs for i from 0 while i < 4. Each palette item is built with Height 25 and Width 185. The comment above the loop says ExecuteChangeColorStyle depends on the gallery order: the colourful palettes come first, then the monochromatic header, then the monochromatic palettes. So the count of colourful palettes is a real structural value and should have a name. I'm replacing it with PALETTE_COLORFULL_COUNT, and the item size with PALETTE_ITEM_HEIGHT and PALETTE_ITEM_WIDTH. The constants go in this class with the same values, so nothing behaves differently.

I'm leaving the 4 passed to ColorHelper.GetQuickColors as it is. It's probably a colour count per palette, not the palette count, so merging it with the loop bound would be wrong. FontSize 12 also stays as it is. ExecuteChangeColorStyle still needs a look: if it hardcodes the index where the monochromatic palettes start, it should use the new count. A test should check that the gallery layout and the index-to-style mapping are the same as before.